The generated Scala AST code is cluttered with casts that change nothing. Examples are `(SclCompoundType)` and `(SclBlock)` on values that already have those types, and `(object)x == null` null checks. These make the emitted nodes harder to read and review. Clean the generated output so it carries no redundant casts and behaves exactly as before.

In the Copy method of this result-expression node, `compoundType ?? (SclCompoundType)CompoundType` casts the property `CompoundType` to `SclCompoundType`. `block ?? (SclBlock)Block` does the same with `SclBlock`. Both casts are probably no-ops because the properties already have those types. If either property were declared as a base type, removing its cast would change overload resolution or break the build, so I still need to confirm the declarations. The sibling generated files have the same kind of noise. There are `(object)` casts in null checks and in serializer reads, an explicit `Compound` cast in TrackCopy, and fully qualified `Option<...>.Empty` casts. These need the same treatment, probably in the emitter templates so that regeneration keeps the cleanup.

I'll keep the `@implicit` cast chain in this node as it is. Its conditional branches need a common `AST.Option<SclKeyword>` type. The only risk in dropping `(object)` is an overloaded `==` on these node types, which would then change meaning, so I need to check that too. Tests should confirm that Copy keeps the current members when given null arguments, uses the override values when given them, and still tracks the copy.